When an outdoor or indoor unit is dropped from the tool box, the drop guide shows it landing at the centre of the block under the cursor, but the unit actually ends up at the middle of a 100-unit grid cell instead. The placed unit should sit exactly where the guide showed it, so that drawings match what the user expects. Holding Ctrl should still place it at the drop point, except in LC and RAC systems.

Today the unit test checks that a dropped indoor unit's pin is at the middle of a fixed 100-wide cell, computed from the world point of the drop. The drop guide (DrawDropGuide) works in blocks, though, so the unit and the guide disagree. The fix belongs in the wrapper's drop handling. When the first dragged shape's tag is an outdoor or indoor unit, I snap the world point to its block centre before the shapes are pasted. I skip this only when Ctrl is held and the system is neither LC nor RAC, which matches the guide's own rule. Snapping there, rather than correcting the pin after the paste, keeps one position for the rest of the drop logic to use.

Tool box drops seem to go through the paste event, so the paste-only refusals in the shape event handler should not fire when the page is in ToolBoxDropMode. That still needs a check against the refusal conditions. The test should compare the pin with the block centre of the same screen point (450, 300), not with a hand-rolled grid formula.

Blocks are probably wider than 100. Tests that drop units close together then need more spacing, or two units would land on the same centre. This affects the header kit test, the DX kit drops moved to 650, and the drag in the outdoor unit test, which grows to 300 so the unit really moves. The valve test likely also needs its text selected explicitly, because the valve now overlaps a pipe label.